In the songwriting minigame, the lyric a player picks on the roulettes is not always the one that gets recorded for the story afterwards. The roulettes can show one order of lyrics while the recorded choice is looked up in a different, later-shuffled order, so the wrong line ends up in the ink variables. The recorded lyric should always match the one picked on screen.

Right now LyricsManager shuffles its lyrics in its own Start, while the setup that initializes the lyric data and valid choices, and creates the audio sources, happens earlier. The roulettes are filled in BeginGameplay. If the minigame's control starts first, the roulettes are built from the unshuffled order. Then LyricsManager.Start reshuffles, and the indices the player picks are read against ListOfLyrics in the new order when they are written into the lyricdata ink variables. I could force an ordering with script execution order, or rebuild the roulettes after the shuffle. Shuffling in the same setup step as InitializeLyricData and GenerateListOfValidChoices is simpler. The order is then fixed before any Start runs, whatever order the objects start in.

The test has to recreate the failing order, or it proves nothing. So the helper that builds the manager takes an optional parent, and the writing test puts it under the minigame's transform. As far as I can tell, that makes it start after the minigame's control, which is the case that broke. A shuffle can also leave the picked position where it was, and then the old code would pass by luck. So I seed Random with a value that I expect to move the lyric at the picked position; I still need to check that it does. The test should pin that the lyric stored in the ink variable is the one the roulette displayed at confirm.